The business-layer facades still refer to the model classes through the old `db` namespace, e.g. `db.dm_xtgl_qxgl_dxczlx` in the object-operation-type facade. The models are being moved to the `DataModels` namespace, and callers should reach them there. Until every facade signature matches, the business layer and the data layer disagree about which type a model is, and the solution does not build cleanly. Every facade method should accept and return the model types under `DataModels`. Behaviour should stay exactly as it is: same methods, same keys, same forwarding to the data layer.

ObjectOperationTypeFacade is a thin static wrapper. Each method forwards its arguments unchanged to dbsql.Dmxtglqxgldxczlx: GetModel by DataTable or by the (yhid, dxlbid, dxdm, czsx) key, GetModelFilter, Exists, Add, Update, the AddSql/UpdateSql builders, InsertUpdateSqlForValue and Delete. Wherever a model appears in a signature, the file names it fully qualified as db.dm_xtgl_qxgl_dxczlx, either alone or inside a List. That qualification is the only thing tying this file to the old namespace. None of the logic depends on it.

The need comes from moving the model classes into a namespace called DataModels. The sibling facades are moving at the same time. OperatorFacade is switching to DataModels.dm_xtgl_qxgl_czy. AnomalyRuleFacade and PreventionInfoFacade are replacing `using db;` with `using DataModels;` and requalifying their types. If this file keeps saying db.dm_xtgl_qxgl_dxczlx, it will point at a type that no longer lives there. Even if some stale copy resolved, its types would not match what the data layer now expects.

I am keeping the existing style and changing `db.` to `DataModels.` at every model reference. The alternative would be to add a using directive and strip the qualifier, or to put a `using db = DataModels;` alias at the top so nothing else has to change. The alias would be the smallest edit, but it would keep the old name alive and hide the move from anyone reading the file. Dropping the qualifier entirely is also risky in this code. The types are distinguished only by long abbreviated names, and the data-layer namespace is the similar-looking `dbsql`. Explicit qualification keeps it obvious which assembly a parameter type comes from. I am not touching any `using` lines this file may have. I still need to look at its header to make sure no leftover `using db;` is there, because that would stop compiling once the namespace is gone.

Apart from GetModel, the methods that take only key parts are unaffected. Exists(yhid, dxlbid, dxdm, czsx) and Delete(yhid, dxlbid, dxdm, czsx) take strings and a byte and return what the data layer returns. The byte czsx, limited to 0–255, stays as it is. Return types also stay the same: single-model AddSql and UpdateSql return string, the list versions return ArrayList, and both InsertUpdateSqlForValue overloads return a single string. The doc comments describing this remain accurate, so they need no edits.

The main dependency is the data layer. Every dbsql.Dmxtglqxgldxczlx overload I forward to must now take and return DataModels.dm_xtgl_qxgl_dxczlx. Otherwise the overloads taking List arguments will fail to bind, since List<T> is invariant. I will confirm that class was moved as well. Any UI or service code that builds these models or calls the facade with `db.` qualified types will need the same rename, and I should search the solution for remaining `db.` references and `using db;` lines.

No behaviour changes, so the main check is that the solution compiles with no references to the old namespace left. A focused test should pin down the facade signatures. GetModel(string, string, string, byte) should return DataModels.dm_xtgl_qxgl_dxczlx, and GetModel(DataTable) and GetModelFilter should return List<DataModels.dm_xtgl_qxgl_dxczlx>. AddSql for one model should return the same string the data layer produces for it, and the list overload should return an ArrayList, so the forwarding stays intact after the type rename.